When a texture file changes on disk and is loaded into the editor again under the same name, the editor keeps showing the old image. Reloading should show the file's new build, so edited textures can be checked without restarting the editor.

LoadTextures already clears Builder so that only the current batch is built. The Content manager that serves textures is left alone, though. A name that was loaded before is probably answered from that manager's cache, so the fresh build in Builder.OutputDirectory is never read. I plan to replace Content with a new EpisodeContentManager on that directory right after Builder.Clear. This follows how TempContent is already recreated with a new ContentManager. An unload on the existing instance might also work, but I'd have to check how EpisodeContentManager handles that. A fresh instance clearly starts with nothing cached. Other textures loaded earlier should probably still load from their existing builds through the new manager. Whether anything keeps references to the old manager or its textures still needs a look.

The test extends the existing wide-texture case. It rewrites byte 19 of wide.png to 80, which changes the image width stored in the header, and calls LoadTextures on that file again. It then asserts that both es.GetTexture("wide") and es.Content.GetTexture("wide") report width 80. That shows neither path serves the stale build.